When the fiscal printer sends back a short reply that contains "E" but has fewer than five characters, reading the error code crashes with an exception. Such a reply should be handled like any other error code that cannot be read, so it is reported as a failure without crashing.

Right now, if OdpowiedzDrukarki contains "E", the code takes two characters from index 3 with Substring and tries to parse them as hex into KodBledu. If the reply is shorter than 5 characters, Substring throws before TryParse can run. The existing comment already points this out. When the code cannot be parsed, the fallback sets it to 999. That value leads to the generic message and still counts as a failure, and a too-short reply should take that same path.

I could wrap the call in a try/catch, or take a shorter substring. A length check placed before the TryParse is simpler. Because of short-circuit evaluation, Substring is never called on a short string, and the short reply goes into the same branch as an unparsable one. A reply of exactly 5 characters is long enough for Substring(3, 2), so it still parses as it does today. I will update the comment to match. Tests should cover a reply such as "E" or one of four characters that contains "E", and check that it gives 999 and a failure with no exception. A well-formed reply should still give its hex code.